The multi-run panel code and several related UI files don't compile in this code base. They import namespaces such as calnera.objectstore.view.UI, ShareUI.CS and calnera.shared.logging, which are not present here. None of those imports is actually used by the code in these files. We want the files to build cleanly again while keeping a visible record of what they used to import.

This file sits in the calnera.analysisui.multiRunPanel namespace. At the top it has a long block of using directives. Some of them point at namespaces this code base does not contain: the analysisui viewpanel tools namespace, several objectstore sub-namespaces (messages.types, samples, view.DomainFeatures.Messages, view.tagspec, view.UI, runcommands, messages.payload), calnera.shared.logging, calnera.shared.uiadapter, and the three ShareUI.CS namespaces. A using for a namespace that doesn't exist is a compile error even if nothing from it is referenced, so the project fails on these lines alone. The body of the file doesn't use any type from them. The directives that do resolve stay as they are: calnera.analysis.core, calnera.browser, System.Windows.Forms, calnera.objectstore.styles, calnera.objectstore and calnera.analysisui.controls.

I could delete the dead directives outright. Instead I am commenting each one out with a short note saying it isn't in this code base and nothing from it is used. That keeps the dependency visible to anyone who later brings those assemblies back, and I am applying the same treatment to the sibling multiRunPanel, controls and preferences files. One edge case matters: a namespace can be absent while an extension method or a same-named type from it is still relied on. A clean build of the whole project is the check that settles this. It should show no unresolved types and no ambiguity in the files that are touched.